The hurricane prefab and the robot prefab build the same storm body inline: the tagged node, the storm mesh, a trigger volume of the same size and a rigidbody. Because the two copies are independent, a tweak to the storm's size, tag or collider made in one prefab can silently skip the other. Both prefabs should share a single definition of that body so they cannot drift apart.

Inside the prefab registration, "pre_hurc" and "pre_robot" each make the same five calls. Each creates a Node with the prefab's name, sets the tag to "TAG_HURC", adds a Mesh using "mat_hurc" sized 6 by 0.1 by 6, adds a Trigger sized 6 by 1 by 6, and attaches a Rigidbody. Only the name differs. After that the two prefabs add their own components: a PhotonView, HurcUpdate and HurcNet for the hurricane, and RobotUpdate through SetStormFields plus the wave and burst particles for the robot. The rigidbody is part of what lets the trigger register the objects the storm overlaps, so losing it from one copy would break overlap detection for that prefab only.

I will pull the shared part into a small static helper next to SetStormFields. It takes the name and returns the GameObject, and each prefab then carries on adding its own components. Passing the name through keeps each prefab's node name as it is now. I considered folding more into the helper, such as the HurcUpdate setup, but the robot does not get a PhotonView or the net component, so only the body is truly common. Nothing outside these two prefabs needs to change. A check should confirm that both prefabs still carry the "TAG_HURC" tag, the trigger with the same size and a Rigidbody, and still keep their own names.